When the quest journal opens, its Business, Shop and Training tabs stay visible under the task list. Each tab should stay hidden until the player opens it. The Business tab's cafe row should count down to its next collection without the game logging an exception. The player's and team members' avatars should load without "asset is null" errors. The fountain-mending task needs end-to-end checks: scaffold, speed-up, the tap that finishes it, and the gold fountain still shown and owned after the next launch. These are what players see first, and regressions in them go unnoticed today.

Today `TabGroup.Init` collects its tabs and, for each one, sets `ParentGroup`, clears `IsOpened` and calls `InitTab`. It never touches the tab's game object. A tab that is active in the prefab therefore stays active after Init, even though the group considers it closed and `currentTabIndex` is -1. In the journal this means the Business, Shop and Training tabs appear under the quest list on opening. Logically they are closed, but on screen they are not. I will fix this in the group itself: Init will deactivate each tab's game object right after `InitTab`, so a tab only shows when `OpenTab` shows it. I could hide the tabs in the journal window's open path instead, but every window built on `TabGroup` shares the same mismatch between `IsOpened` and visibility, so the group is the right place.

The deactivation has to come after `InitTab`. Tabs that fetch components or subscribe to events in `InitTab` may expect an active object at that point, so hiding them first could break their setup. Whether `OpenTab` reactivates the object for every tab type still needs a look. The business test will then open the Business tab and use it. I will also update Init's summary comment to say the tabs are hidden until opened.

For the journal test, I will add a check after the quest rows are asserted. It takes the window's `TabGroup`, looks up "Business", "Shop" and "Training" through `GetTab`, casts each to `MonoBehaviour`, and asserts that each game object is not `activeInHierarchy`. That pins down the visible symptom, not just the flag.

Errors and exceptions logged during UI work are otherwise invisible to these tests. I will add a small test helper, `Logged`, that subscribes to `Application.logMessageReceived` and gathers messages of one `LogType` into a list. The subscription lives until the engine is reset, at a new launch or the end of the test. In the business test I will start collecting exceptions before opening the Business tab. Once the cafe has been collected twice, I assert that no exception was logged, because the row renders its timer in between. In the settings and team tests I will collect errors around opening the window and assert that none starts with "asset is null", which covers the player's avatar and each team member's avatar. The list is only read after the relevant UI has been driven, so messages logged before the subscription don't count.

The fountain flow needs care with timing. The earlier part of the test leaves 300 coins, so I will add 400 for the speed-up. Then I complete `q_fountain_fix` from the journal and wait until both the cutscene `ActionManager` is idle and the journal is closed before asserting the `fountain_scaffold` skin. After that I reopen the journal, speed up, wait for it to close, and click the building. The final wait requires the quest to be `Complete` and the action manager to be idle before checking `fountain_gold`. If I checked the skin while an action was still running, it would race.

Finally, the existing save assertions already check that `fountain` is stored with `fountain_gold`. What is missing is proof that a relaunch restores it. After `Relaunch` I will fetch the building again, since the old reference belongs to the previous session. I then assert that `SkinOptions["fountain_gold"].Purchased` is true and that the single active object in `buildingSkins` is named `fountain_gold`. If that fails, the load path probably needs a look too.